Some of the mapping extension methods that turn database models into view models, and back, have names that say the wrong direction. The method that maps a list of files to view models is called as if it produced models, and the thumb one is similarly confusing. Callers should read honestly: the name should match what comes out.

In the course service, each VideoViewModel gets its files from File.ToFileModel, applied to the files filtered by videoId. That extension takes an IList of Model.File and returns IList<FileViewModel>, so the name suggests the opposite of what it does. In the same mapping class, ToThumbVModel goes from ThumbViewModel to Model.Thumb, which is also backwards. I am renaming the file one to ToFileViewModel and the thumb one to ToThumbModel. That way the names match the existing ToThumbViewModel-style list mapper and the single-file mapper next to them. The bodies stay the same. It is a naming fix only, and behaviour does not change.

These are extension methods, so every call site breaks at compile time until it is updated. Both loops in this service are updated, one over c.videos and one over response.course.videos. I still need to search the project for other uses of ToFileModel and ToThumbVModel. I also need to check that the renamed ToFileViewModel does not collide with an existing overload on a single Model.File. A test only needs to confirm that the files for each video are still mapped the same way.